The NPC fight code uses some misleading local variable names. The flag that says whether the hero won an NPC-initiated fight is called `attackerWon`, even though the hero may have been the defender. A component variable is also oddly cased as `nPCdynamic`. Rename these so they say what they hold, with no change in behaviour. Readers then won't misread the fight-outcome logic.

In the NPC-initiated fight result handling, the boolean is true when the winner is "attacker" and the hero attacked, or when the winner is "defender" and the hero defended. The comment above it already says the flag means the hero won, and that a draw or any other winner string counts as a loss. The name `attackerWon` contradicts that whenever the hero defends. So I am renaming it to `heroWon` at its declaration and at the single `if` that reads it. I am leaving the expression exactly as it is.

In the fight-start path, `nPCdynamic` becomes `npcDynamic` across its null check and the `GetUUID` call. Both variables are method locals, so nothing outside these blocks should depend on them, though a quick search for other uses is worth doing. The same kind of cleanup is happening in the fight sequencer and in NPCdynamic's stroll code. Behaviour is unchanged, so the existing fight tests should pass as they are. A useful check is one covering a hero defender win, confirming it still takes the win branch.